The DNSBL return editor in the email admin component casts each `IDnsblReturn` to `ITableRecord` every time it checks or sets the delete, new or changed state. This is noisy and easy to get wrong. A return record should expose these flags directly, so callers can read and set them without a cast. Save and delete behaviour must stay exactly as it is.

In `SavePropertyData`, each grid row's `IDnsblReturn` is cast to `ITableRecord` to read `DeleteRecord`, `NewRecord` and `ChangedRecord`. Those flags, together with `gridRow.Visible`, decide whether the code calls `DeleteDnsblReturn`, `AddDnsblReturn` or `UpdateDnsblReturn`. The remove handler does the same thing: it hides the row and sets `DeleteRecord` through a double cast of `dataRow.Tag`. The casts are there only because the flags live on `ITableRecord` and not on the return interface. I will make `IDnsblReturn` inherit `ITableRecord`, or at least declare those members, so every call site can use the flags directly. I prefer this to adding a helper or keeping the casts, because the type should just say what it is. Whatever class implements `IDnsblReturn` probably already implements `ITableRecord`, since the casts work today. Still, I need to check that implementation and any other users of `IDnsblReturn`.

The branch order and conditions stay the same. Delete applies when the row is hidden. New and changed apply only to visible rows. A hidden new record matches no branch, which the existing comment already describes. One thing carries over unchanged: in the remove handler, if `dataRow.Tag` is not an `IDnsblReturn`, the `as` yields null and assigning to it throws, just as the double cast did before. A test should confirm that removing a row marks it for deletion, that visible new and changed rows reach add and update, and that a removed new row is never written.